When the device is offline and a teacher opens Add Column, the screen becomes stuck: a progress spinner appears and touches are ignored, so no one can type a column name or even leave the screen. Offline, the Add Column screen should stay usable.

In add mode, the else branch always shows progressBar and sets WindowManagerFlags.NotTouchable on the window. It starts no request of its own to clear them. It relies on the category list request made just above, and the callbacks of that request are probably what hide the spinner and remove the flag. When the device is offline, that request is never sent, so nothing ever unlocks the window. One fix would be to clear the flag in an offline branch later on. It is simpler, and matches the existing comment, to lock the screen only when Utils.IsConnected(Activity) is true, which is the same condition under which the request goes out. view1 and visibilityTitle should still become visible in both cases.

The all-columns screen has the same pattern: it re-adds NotTouchable on its offline path. It needs a matching guard. A test should set ConnectivityManager.Online to false, open Add Column from the all-columns screen, type a name, and check that the text lands in column_name_et, which proves touches are accepted.